The shop-area tests (gacha, friends, items, characters and others) do their login, scene opening and server replies through a shared helper class called `Jobs`. The name says nothing about what the class is for, and it reads oddly next to `GameWorld`, the other helper these tests use. Someone reading a test cannot tell where a call comes from or what it does. I want the helper renamed so it clearly belongs with these shop tests, with every shop test updated to use it. Test behaviour must stay exactly the same.

Every shop test starts by calling `Jobs.Login()` and, where it needs a scene, `Jobs.Scene<T>(name)`, as in the gacha `Enter()` that opens "Gacha" and waits until `GetGachaInfoByIndex(0)` is non-null. Each server round trip goes through `Jobs.Reply<TRecv>(msgType, action)`. That call runs the triggering action and probably returns the received message: the gacha test reads `recv.prize.Length` and `recv.bonus`, and the character list reads `recv.charaInfos`. The helpers themselves are fine. The trouble is the name.

"Jobs" looks like a task queue or scheduler. It sits beside `GameWorld.Run`, `GameWorld.Tap` and `GameWorld.Text`, which drive the running game, so a reader sees two fixtures without knowing how they relate. Renaming the class to `ShopWorld` makes it read as the shop-level companion to `GameWorld`. It also ties it to the `Game.Tests.Shop` namespace these tests already live in.

I could keep `Jobs` as a thin forwarder, or add a using alias, so the call sites stay as they are. I'd rather not. That leaves two names for one thing, and the confusing name is the one people would keep copying. Since every caller is a test, a straight rename that updates each call is cheap, and the compiler finds any call I miss. The member names stay the same: `Login`, `Scene<T>`, `Reply<T>`. Call sites change only in the class qualifier, and the type arguments, message-type constants and callbacks are passed unchanged.

The rename reaches beyond the gacha tests: the friend tests (search, response, expand, profile message), the item and exp-item tests, and the character list, info and stats tests, plus further shop tests. Some calls pass a lambda rather than a method group, such as the hud button taps or the multi-statement block in the snack-equip test. Those need the same qualifier change and nothing else. The class definition itself has to be renamed too. I also need to check whether anything outside these tests refers to `Jobs`, and whether another helper already uses the new name.

No new behaviour needs pinning down. The existing assertions are the guard: jewel and ticket costs in the confirm dialogs, the ten-prize gacha results, the friend request fields, sale coin totals, grade-up results, and `GameWorld.Errors` staying empty. A clean build with no leftover `Jobs` references, and these tests behaving exactly as before, is the outcome I am after.